Three bugs in the graph edge code. Edges that are equal, meaning they join the same two faces in either order, still land in different hash buckets. That breaks sets and Distinct across copies of a graph. Edge brightness reads the wrong vertex colours when a mesh has unwelded vertices. Offsetting a thinned edge mesh silently does nothing. All three should behave correctly.

Right now MEdge.GetHashCode falls back to base.GetHashCode, which is reference identity. Equals, however, treats two edges with the same nodes in any order as equal, so HashSet and Distinct never find a matching edge from a copied graph. The hash has to depend only on the unordered node set. I'll combine the node hashes in ascending order, which relies on MNode hashing by meshid, and I'm changing that alongside this. I also drop duplicate node hashes before combining them.

GetEdgeBrightness takes the topology vertex indices I and J and uses them directly to index VertexColors. But VertexColors is indexed by mesh vertex. On an unwelded mesh the two numberings diverge, so the edge reads the colour of whichever vertices sit at those list positions. The fix is to map each topology vertex through MeshVertexIndices and take the first. Coincident vertices might carry different colours, but the first one is a reasonable choice. A test with three separate quads coloured grey by x should give 2/3 for the edge at x = 2.

OffsetThinEdgeMesh calls Transform on tmesh.Vertices[0] and [1]. The indexer hands back a copy, so the mesh never moves. I'll route it through MeshTools.MoveVertexes, which writes the moved points back to the mesh. A test should check that the edge side of each strip moves and the face side stays put.